The sorting demo's code-behind uses local variable names that mislead anyone reading it as an example. The pager cell is called a footer row, the loop counter is a "cell container", the dataset is a "data pair", the data adapter is named like a command, and the connection string sits in a variable with an unclear name. Some casts repeat what the item type already provides. Please make the names and casts say what they actually hold, so the sample reads clearly and can be copied. The grid, the pager text, the tooltips and the data loading must all behave exactly as before.

Today the item-created handler treats the pager item as a row, casts it to TableRow, takes its first control as a TableCell and names that cell footerRow. It then walks the cell's controls in steps of two with a counter called cellContainer. Each control it visits gets the same name, container. Link buttons get their text wrapped in "[ " and " ]", and anything else is cast to Label and gets "Page " prepended. The header branch loops over C1WebGrid1.Columns with a counter named headerCell and again casts e.Item to TableRow just to reach Cells. Further down, the method that stores the data in session holds the DataSet in a variable called dataPair. PhysicalDataRead names its OleDbDataAdapter myCommand. The rebinding method reuses dataPair, and getConnectionString builds its base string in a variable called BID.

None of this is a runtime fault. The problem is that every one of these names points the reader at the wrong thing. A pager cell is not a footer row, a DataSet is not a pair, an adapter is not a command, and BID tells nothing. In a demo that people read to learn the grid's events, that costs more than it would in ordinary code.

My approach is a pure rename plus dropping casts that add nothing. I call the cell pagerCell, the loop index index, and the visited control control. The label becomes label instead of lab. The header counter becomes i, which is enough for a short loop indexing the columns. Both data methods use myDataSet, the name PhysicalDataRead already uses for its own DataSet, so one name now means one thing across the file. The adapter becomes myAdapter and the base string becomes connectionString. For the casts, the handler's item type probably already derives from TableRow, since Cells is being reached through it. So e.Item.Controls[0] only needs its TableCell cast, and e.Item.Cells[i] needs no cast at all. I want the compiler to confirm that Cells is available on the item type before I rely on it. I am not restructuring anything, such as extracting helpers or changing the step-by-two walk. That would mix a behavioural risk into what should be a readability change.

The edge cases stay where they were. The pager walk still assumes every even-indexed control is either a LinkButton or a Label, and the else branch still casts directly. The header loop still assumes one cell per column in column order, as its comment says. An empty SortExpression still gets no tooltip. The expired-session path still reloads through DataFromSourceToMemory under the "MyDataSet" key and reads the "MyList" table, and the comment tying those names to Fill still holds. The string literals for the tooltips, the pager decoration and the connection string are untouched.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the method names and session keys keep their current spelling. A quick search for any remaining use of the old names is still worth doing before building.

A test, or a manual check of the page, should show the same observable behaviour. Pager links should read "[ n ]" and the current page label "Page n". Sortable header cells should carry "Sort by: " plus the expression, and the sorted column should carry "Sorted by: " plus the current expression. Clearing the session should cause a reload rather than a failure. The connection string should still end in ";Data Source=" followed by the common\WebGridDemo.mdb path.